Clicking the filter button can crash with a null reference. This happens when the application window is not focused at the moment the click is handled. The filter dialog should always open aligned to the bottom-right corner of the main form, whether or not the window has focus.

Right now bFilter_Click sizes the FilterUntersuchung dialog to the width of MainForm.f.pTreeView. It then positions the dialog from Form.ActiveForm's Location, Width and Height. The existing doc comment already admits that Form.ActiveForm is null when no form of the application has focus. In that case the handler throws before the dialog ever appears. Even when it is not null, the active form might be some other window, so the placement depends on which window has focus and not on the window the button belongs to.

The handler is an instance method of the form that owns the button, so I'll anchor the dialog to `this`. That is never null and is always the intended frame. I also considered keeping Form.ActiveForm with a null fallback, but that would keep the placement dependent on focus for no gain. The summary comment needs updating to drop the ActiveForm note and say the dialog aligns to the main form. A test should click the filter button while the app is unfocused and check that the dialog's bottom-right corner matches the form's bottom-right corner.